After an athlete's stats are reset to baseline, team standing and attitude toward the team are recomputed once per stat instead of once at the end, and the updated state is never persisted. Separately, looking up a stored athlete reference with no saved entry still queries the roster with an invalid ID. Stats should recompute once, save afterwards, and return an empty result for missing references.

Inside the loop that walks relationMap and calls setStat with baseLine, the method currently calls setupTeamRelations, calculateTeamStanding and calculateAttitudeTowardsTeam on every pass. That means the derived values are recomputed after each stat while the rest are still stale, and the work repeats. I'm moving calculateTeamStanding and calculateAttitudeTowardsTeam after the loop so they run once against the fully reset stats, and then calling saveState so the result survives. I'm dropping setupTeamRelations from this path; rebuilding relations probably isn't part of a stat reset, though I should check nothing depends on it being called here.

In the lookup that reads playerIntForKey with a default of -1, a missing key falls through to getAthleteByID(-1). I'll return string.Empty early when the ID is -1 rather than relying on the roster lookup to come back null. A test should cover a reset followed by a reload keeping baseline values, and a missing key yielding an empty string.